The website link in this "about"-style control does not open the browser when clicked. On .NET Core and later, launching a URL straight through the process launcher fails, so users cannot reach the site. Clicking the link should open the address in the default browser again.

In SetSiteWeb, the Hyperlink's RequestNavigate handler passes e.Uri.AbsoluteUri straight to Process.Start. On .NET Framework, shell execution is the default, so that works. On .NET Core and later it is not the default, so a URL is treated as an executable name and the call throws instead of opening a browser. The project probably already has a UrlHelper with an OpenUrl method for this case, so I will route the click through UrlHelper.OpenUrl rather than building a ProcessStartInfo with UseShellExecute inline. Once that handler no longer uses Process, System.Diagnostics becomes unused and its using can be dropped.

I still need to check what OpenUrl's boolean second argument means and confirm that false is right for a plain website link. The rest stays as it is: the displayed text, the Run and the NavigateUri. A manual check should confirm that clicking the link opens the default browser on the target address without an exception.